When a new resolution is applied, the value saved to player preferences is often the old resolution, not the one just requested. If the player quits before confirming, the next launch restores the wrong resolution. The saved settings should always match the requested width, height and fullscreen mode.

Right after calling Screen.SetResolution, both paths call SaveCurrentResolution. One path saves in case the player exits without accepting. The other saves immediately when screenResetTime is zero or less. I expect SaveCurrentResolution reads the live screen state, and Unity probably does not apply the new resolution until a later frame. So in the same frame those values still describe the previous mode, and the stored "_SResolution_width", "_SResolution_height" and "_SResolution_fullscreen" end up stale.

The requested width, height and fullscreen flag are already in scope, so I'll write those straight to PlayerPrefs, storing fullscreen as 1 or 0. I'm not changing SaveCurrentResolution itself, because it is probably also called on manual acceptance, when the screen state has caught up. I still need to check that the loading code reads these same keys and encodings. A test should confirm that right after each SetResolution overload returns, in the same frame, the three keys hold the requested values.